Field definitions read from the CTT field list keep the maximum length the service reports for single-line string fields, but integer and real fields drop it. Anything downstream that validates or sizes numeric inputs therefore has no limit for them, so values longer than the service accepts can be entered and only fail later. Integer and real field definitions should carry the service-reported maximum length the same way single-line string fields already do, so numeric fields can be checked up front.

The adapter maps each raw field description `x` to a typed definition with a switch on the field type. Every branch passes the shared values: id, code, label, longName, isCustom, isNotDisplayable and isEditable. Date adds includeTime, and menu and userCustomerMenu add menuID and multiSelect. Only the default branch, which builds `CTTFieldDefinitionSingleLineString`, sets `MaxLength = x.maxLength` through an object initializer. The "integer" and "real" branches ignore `x.maxLength`, so the value is lost for those types even when the service sends it.

The fix is to use the same initializer on the "integer" and "real" branches. I could add a constructor parameter instead, but the string branch already shows that `MaxLength` is a settable property. Following that pattern keeps the constructor signatures as they are. I need to check that `CTTFieldDefinitionInteger` and `CTTFieldDefinitionReal` expose a settable `MaxLength`, probably through a shared base class. If they don't, the property has to be added there, and it must have the same type as `x.maxLength`, which probably allows null. A missing maxLength should still give an unset `MaxLength` with no exception. Other field types, such as multiLineString and calculated, are outside this request and stay as they are.

A test should feed integer and real field descriptions that have a maxLength and check that the resulting definitions expose it. It should also cover a description without maxLength to show the null or default value passes through. Finally, it should confirm that single-line string fields still get their `MaxLength` as before.